Decrypting a package into a file that already exists and is larger leaves the old file's trailing bytes behind, so the output is corrupt. A leftover "temp" companion file is also not always cleaned up after the earlier operation. Both should leave clean results.

In the decrypt path, the target stream is opened with FileMode.OpenOrCreate. DecryptStreamByDes writes from the start of the file but never shortens it. If targetFilePath already holds a longer file, for example from an earlier extraction, the old tail survives after the decrypted data. Switching to FileMode.Create truncates an existing file and creates a missing one. I prefer that to an explicit File.Delete beforehand, because it needs no extra step and keeps the same access mode. In the earlier method, tempPath + "temp" is deleted only inside the inner block that also removes tempPath. On paths that skip that block, the file stays behind and can confuse the next run.

I'll move that check and delete out to just before return true, so the cleanup no longer depends on that block being reached. Exceptions thrown before that point would still skip it; that is worth a look. A test should pre-create a larger file at the target path, decrypt into it, and check that the content matches exactly, with no extra bytes. It should also assert that the "temp" file is gone after a successful call.